In ItemListManager.SetObjList, the cleanup of old row objects is written out three times as a dense one-line loop. This happens wherever listItemObj or multiListItemObj is rebuilt because the array is missing or too short for the data. The duplication is hard to read and easy to let drift apart. I want that teardown done in one shared place, with no change in behaviour.

Right now SetObjList checks in three branches whether listItemObj or multiListItemObj is null or shorter than itemDataList.Count. When it is, it destroys every non-null GameObject in the old array, allocates a new array of itemDataList.Count, and instantiates fresh rows. Each copy of the teardown is the same cramped inline statement: a null check on the array, then a foreach that calls Destroy on each non-null element. Because it is copy-pasted, a fix to one branch could easily miss the others. I'll pull it into a small private method that takes the array, returns early on null, and destroys each non-null entry. Each branch then makes one call in place of its inline line.

I considered going further and factoring out the whole "rebuild if too small" block, including the reallocation and instantiation. Those parts differ between branches, though: they use two different arrays and probably different prefabs or parents. So I'm keeping the extraction to the teardown, which really is the same in all three. The edge cases must stay as they are. A null array does nothing. Null slots are skipped, which matters because Unity-destroyed objects compare equal to null. Destroy is still deferred to the end of the frame. A test should check that growing the list leaves no stale rows under the parent, that a first build with a null array does not throw, and that when the array is already large enough nothing is destroyed.